Several grid handlers fill a default op_localtax of one by sending the constant through Generic.ToDecimal, as if it were untrusted input. The default-rate and zero checks should state their literal decimal values directly, so the handlers are easier to read and stay consistent across the forms.

In this file there are two else branches that reset op_localtax on the current dgvBasepay row. Both write Generic.ToDecimal(1). Converting a compile-time integer through a general helper adds nothing. It only hides that the value is a plain decimal one. The other forms repeat the same habit with Generic.ToDecimal(1.0), Generic.ToDecimal(0) and new decimal(0). So I am replacing the constants there as well, with 1m and 0m, and I am leaving every real cell conversion that goes through Generic.ToDecimal unchanged.

The risk is that the cell's value type changes. I expect Generic.ToDecimal returns a decimal, because its result is compared with and added to decimals elsewhere. The literal 1m should then store the same boxed decimal, but I still need to confirm that. A test should check that after the fallback the cell holds a decimal equal to 1. The surrounding conditions and the ok check must behave the same as before.